The column definitions in the sponsored-search conversion statistics table describe the database columns wrongly. Every numeric column (id, the three conversion totals, shape, status, errorColumnInfo, errorBit) is declared as a serial column, as if each were auto-incrementing. The two date columns carry a logical type of Text rather than the String type that text columns use elsewhere. The definitions should state plain 64-bit integer storage for the numeric columns and String for the text columns, matching the other table definitions being brought into line. Leftover unused imports should also go.

The constructor builds `Columns` as a `ReadOnlyNamedObjectList<ColumnInfo>` of ten entries, positions 0 through 9 in array order. Each entry has a database type and a logical type. Today, id, totalNumConvertedClicks, totalNumConversionEvents, totalConversionValue, shape, status, errorColumnInfo and errorBit all use `DbDataType.Serial` with `DataType.String`. dlDate and reflectedDate use `DbDataType.Text` with `DataType.Text`. Only id has its key flags set. errorColumnInfo is the one column with a non-empty argument, "50", in the trailing string slots. Every service field name is empty.

Declaring every counter and status column as Serial is wrong in meaning. A serial type implies the database generates the value. Here the conversion counts, shape, status and error fields are supplied by whoever writes the row, and even id is a value this table stores, since it also serves as the entity identifier. What these columns need is plain storage for a 64-bit integer, so `DbDataType.BigInt` is the right choice for all eight. For the text columns, `DataType.Text` as the logical type looks like a mix-up between the storage type and the logical type. The new retargeting-rule table pairs `DbDataType.Text` with `DataType.String`, and the related table definitions are being changed to use the same names. I'll follow that pairing.

I considered leaving id as Serial and changing only the non-key columns, since a primary key is the one place a serial type might be defensible. But the trailing comment says id is both the local key and the entity identifier. So its value comes from the entity, and the database shouldn't generate it. All eight get BigInt. I'm also keeping `DataType.String` as the logical type for the numeric columns rather than switching to `DataType.LongInteger` as the new table does. This change corrects the storage declarations. Changing how values are surfaced to callers would ripple into code that reads these columns, and that needs its own look.

Everything else about each column stays as it is. The names, the positions 0 to 9, the nullability flags (id false, the rest true), id's four true key flags, the zero length arguments, `LengthCountType.Length`, the "50" on errorColumnInfo and the empty service field names are all unchanged. The "positions match array index" convention noted in the comment must still hold. The `using` lines for `CampaignEditor.Material` and `CampaignEditor.Code.ExceptionHandling` appear unused in this file. I'll remove them, as the sibling file does, and let the compiler confirm.

Elsewhere, the companion table definitions are getting the same treatment. One also has Serial and `DataType.Text` entries, and another spells types as `INT` and `NVARCHAR`, so the enum names are probably being normalized across the project. I still need to check whether `DbDataType.Serial` or `DataType.Text` have other users. If the enums are being trimmed, any remaining reference would break the build. Any code that builds DDL or compares schemas from `DbDataType` probably needs checking too, so it maps BigInt and Text correctly. Existing local databases created with the old declarations may also need attention, and I should see whether schema comparison treats the type change as a mismatch.

A test should load this table's info and assert that each column's `DbDataType` is BigInt, or Text for dlDate and reflectedDate. It should assert that every logical type is String, and that each column's position equals its index in `Columns`. It should also pin that id is still the primary key and entity identifier, so the type correction hasn't disturbed the key setup. If a DDL generator consumes these definitions, a check that no column comes out as auto-incrementing would cover the original problem directly.